When a printer's queue holds a job that will not go away after being cancelled, the tool hangs: it keeps re-reading and re-cancelling that queue forever and never returns. With /all, one stuck queue also blocks every queue that comes after it, so those are never cleared. The tool should instead give up on a stuck queue after a bounded wait, report "ジョブを削除できませんでした。" as an error for it, and still clear and report the other queues. This matters because a single stuck job currently leaves the user with a frozen command and nothing cleared.

Today the cancel loop in the per-printer path re-reads the queue with GetPrintJobInfoCollection and cancels every listed job again, until the count reaches zero. Cancel only requests removal, so the loop is meant to wait. But nothing bounds it. A job that refuses to leave keeps the loop spinning forever. DeleteAllJob has the same loop per queue, so one stuck queue also starves every later queue of its turn.

I'll cap the passes with a constant MaxPasses of 50. The comment sizes that at 10 seconds at 200 ms a pass. For a single printer, exceeding the cap throws InvalidOperationException("ジョブを削除できませんでした。"). The caller probably turns that into the "name: エラー: message" line, the same way the existing lpstat failure shows up as "TestOffice: エラー: ...". For /all, throwing at once would skip the remaining queues, which is the very harm I'm fixing. So there I only set a stuck flag and break out of that queue's loop. I keep going through the other queues and throw the same message after the whole traversal. The count is already added before the loop, so a stuck queue's jobs still count. Because stuck is checked before count, the error wins over JobNotFound or success.

The tests need a spooler job that stays put. The existing lpstat test builds a temporary script first on PATH. I'll generalise that into a WithCommand helper that takes the command name and a script fragment. The script then hands on to /usr/bin/<command> where it doesn't stop first. A cancel wrapper that exits 0 for TestLab-* job ids leaves TestLab's jobs in place.

The new test should pin down three things. In named mode, TestLab reports the error while the later TestOffice still reports ジョブを削除しました。. In /all mode, the error text appears and TestOffice ends up empty according to lpstat -o. Neither run hangs. I'll wrap each Run in a Task with a one-minute Wait, so a regression fails the test instead of freezing the suite. Hold presumably puts held jobs on the named queues before each run.